For DB2 LUW tables, the provider can read a table's primary key, unique keys, foreign keys, check constraints, indexes and triggers from the catalog. It cannot yet turn them back into DDL, so a generated CREATE TABLE script lacks the key and constraint clauses. The primary key should appear in the CREATE TABLE as a named constraint clause on its own line, listing its columns in key order. Scripts that copy or recreate a table then keep its primary key.

Today this DB2 primary-key class only fetches rows. Its data reader joins SYSCAT.TABCONST and SYSCAT.KEYCOLUSE and orders by COLSEQ, and nothing overrides GetCreateDDL, so the table script has no key clause. I'll override GetCreateDDL(IPrimaryKey) to emit a newline, a tab, then "CONSTRAINT name PRIMARY KEY (cols)". That matches how the table's columns are laid out, so the clause slots in as one more line. Unique keys and foreign keys produce the same "CONSTRAINT name KIND (cols)" shape. So rather than repeating the string building, I'll put it in an internal static KeyClause(name, kind, columns) here, plus a Columns helper. The unique-key class can pass "UNIQUE", and the foreign-key class can pass "FOREIGN KEY" and reuse Columns for its referenced column list.

ListOfColumns is a SortedList, so iterating its Values should give the columns in key sequence, which is probably keyed by COLSEQ; I want to confirm that where the list is filled. Each name and the constraint name go through SQLIdentifierFormatter.FormatUserIdentifier, so mixed-case or special names come out quoted. An empty column list would produce "()", but a real primary key always has at least one column. A test should pin down the exact text for a two-column key. That means the leading "\r\n\t", the ", " separator, the column order, and quoting of a lowercase constraint name. It should also check that the UNIQUE and FOREIGN KEY outputs share the same prefix.